The profile screen's UI classes (the mood panel, the icon item, the profile items and the profile menu) are full of explicit casts that do nothing. Text fields are cast to Graphic or Component before use, null checks are cast to UnityEngine.Object, parents are cast to Transform, and fields are cleared with typed nulls. This makes simple layout and teardown code hard to read and review. I want these classes cleaned up so they read like ordinary hand-written Unity code. The screen's behaviour must not change: same layout, same parenting, and the same destruction of objects.

Today the mood panel's teardown checks `_nameText` and `_valueText` against null after casting both sides to `UnityEngine.Object`. It then calls `DestroyImmediate` on `((Component) x).gameObject` and resets each field with a typed null such as `(CustomText) null`. `CreateObjects` does the same kind of thing. It parents `_rectTransform` through `(Transform) parent`. It reaches `rectTransform` and `color` through `(Graphic)` casts and `transform` through `(Component)` casts. None of this is needed. `RectTransform` is a `Transform`. `CustomText` is probably a `Graphic` subclass, given how freely it is cast to one, so it already exposes those members. The casts are noise, and they hide the few lines that matter, such as the 450x105 `sizeDelta` that works with wrapping.

The cleanup is to drop every redundant cast and typed null. I will not restructure anything. I considered rewriting the odd `if (!(_valueText != null)) return;` guard into a positive block. I will keep its shape for now so the control flow stays exactly as it is and the change is purely about casts. The same pattern appears in the icon item, the profile item (including `SetBaseWidth` and the resource-based constructor) and the profile menu's `Destroy` and setup. I will apply it uniformly there, so the files stay consistent with each other.

The one real risk is the null checks. In Unity, `==` on `UnityEngine.Object` is overloaded to treat destroyed objects as null. The old code forced that overload explicitly. Without the cast, C# picks the operator from the static type, and `CustomText` is probably a `UnityEngine.Object` subclass, so the Unity overload should still be chosen. I should confirm that `CustomText` doesn't define its own equality operator. The second risk is member hiding. If `CustomText` declares a `new` `color`, `rectTransform` or `transform`, then dropping the `(Graphic)` or `(Component)` cast would bind to a different member. I need to check `CustomText` for such declarations before relying on this. For `CreateScrollAreaObject(..., this, uiCreator)`, the menu must implement `LegacyUITableViewListener`, and no other overload should become a better match. That needs a look at the method's overloads.

The other classes listed above need the same treatment. Beyond those, nothing else has to change. Callers are unaffected because no signatures change.

Tests should pin down that behaviour is identical. After teardown, the name and value text GameObjects are destroyed and both fields are null. Teardown run a second time, or after the text was already destroyed elsewhere, still returns quietly, which exercises the Unity null semantics. After `CreateObjects`, the texts are children of the panel's `RectTransform` with the same anchors, alignment, white colour, anchored position (-185, 80) for the name, and 450x105 size with wrapping for the value. For the icon item, calling `SetBaseWidth(170f)` should still leave the value text at 120 wide and 40 tall.